The workspace-loading code in UserLib is hard to read because of misleading names. The local that holds the "parameters" section is called as if it held the parameter seeds, so a comment is needed to warn that seeds live somewhere else. The check that treats any heading starting with "likelihood" as a likelihood section repeats that word as a hard-coded string instead of using the shared workspace token. There is also a redundant cast. I want these cleaned up without changing behaviour, so that later edits to parameter and likelihood handling are less error-prone.

Right now the loader collects sections into locals. The one for the "parameters" section is named parameterSeedsSection, and a separate parameterSeeds holds the seed values. The code is correct, but the name is wrong. The comment inside the ParametersSection case is only there to make up for it. The same variable is used again for the missing-section check and in the loop that gives each Parameter its index by position. If I rename it to parametersSection everywhere, the comment can go. The duplicate and missing error messages stay as they are, and the indexing loop is untouched. In CreateTestParameterVector, (0.95 - .05) is already a double, so dividing by Parameters.Count() gives a double without the explicit cast. Removing it does not change any value.

The fallback in the default branch tests ws.Heading.StartsWith("likelihood"). I would rather compare against WorkspaceTokens.LikelihoodSection so the prefix comes from the same place as the switch cases. The alternative is to keep the literal and add a comment, but that leaves two sources for the same word, which can drift apart. The one thing to confirm before switching is that the constant's value is exactly "likelihood", with the same case and no trailing text. Otherwise the prefix match changes which headings count as likelihood sections, so I need to check that constant.

This is a naming pass, and it goes alongside similar tidy-ups elsewhere: the categoryCountsSection spelling, the swapped lhs/rhs locals in the multiplication equation, the exp/log operand name, and latestValue in the estimator loop. None of these should change what the code computes.

Tests should pin the behaviour. Loading a workspace with one parameters section assigns indices in declaration order. A second parameters section raises the duplicate error. A workspace with no parameters section raises the missing error. Headings beginning with "likelihood" that are not an exact match are still collected. CreateTestParameterVector still spreads its values evenly from 0.05, with step 0.9 divided by the parameter count.